On touch screens, the free camera keeps panning and the throttle keeps its last value after a finger lifts while other fingers stay down. Hidden controls also still react to touches. Lifting a finger should stop what that finger drove, and hidden controls should ignore input.

Today Update in ControlUILoader only changes _freeCam.x and the throttle when some touch sets them. When a touch lands on no button, it calls MovementEvents.Accelerate(0) and sets the camera direction by screen half. Nothing resets the camera while touches remain, so after the panning finger lifts, _freeCam.x keeps its old value as long as another finger is down. The touch handling also never checks _showControllers, so hidden controls still respond. I plan to gate the block on _showControllers. At the start of each frame with touches, I zero _freeCam.x and the throttle, and each touch then sets them again. With that reset in place, the Accelerate(0) in the no-button branch is redundant. Worse, it would cancel a throttle held by another finger, depending on touch order.

The same pattern exists in ControlsUI, ControlUIMixer and ControlUICrane. They need the same edit so the behaviour stays consistent across them. I still need to check whether this class has an else branch for when there are no touches, or when controls are hidden, that resets the camera and throttle the way the crane's does. The scripted Player now takes touch indices for touch and release commands. That lets a test hold the accelerate button with one index and pan with another, release the pan finger, and check that the camera stops while acceleration continues. A second test should confirm that hidden controls ignore touches.